The UI tests cover a failed policy save, but not a second save under the same name in one session. After re-saving, the recorded package ID should point at the newest package. Changing the working settings must not replace the stored defaults.

The existing UI tests check that a failed save leaves the server with no packages and leaves `manager.SavedPackages` empty. Nothing covers a user saving the same policy name twice in one session. Each `SavePolicy` call probably creates a fresh package on the server. If so, `SavedPackages["Driver updates"]` could keep the first package's ID and go stale. A separate risk is that `SetDictionary` with the operator settings might overwrite or alias the admin defaults. In that case `GetDefaultDictionary` would hand back the working copy.

I'll write one test using `RecordingManager` with admin defaults. It installs operator settings for `imageAssistant`, then checks with `Assert.Same` that the defaults object is untouched. It then calls `SavePolicy` twice with the same name and the `false` flag, whose exact meaning I still need to check. Both calls must return true. The test pins that the recorded ID equals the `PackageID` of the last package on the server.